RunTests and WorldTests each carry their own private copy of the helper that goes through the pre-run shop and starts a run. The copies differ only in how long they wait afterwards. RunTests also keeps the monster and dying helpers to itself. I want these helpers shared, so every test class starts runs the same way and can use them.

Today RunTests has a private StartRun that calls ToPreRunShop, clicks the Kaiju Shop Panel's Go Button and waits 1 second. WorldTests, which derives from AdventureTest, has its own StartRun that does the same but waits 0.1. RunTests also privately owns Monster(dx), which puts a tagged box collider on the road ahead of the runner, and Die, which drops lifeHP to 10, places a monster at 0.3 and waits 0.5. ToPreRunShop already lives on the base GameTest. Monster reads X, and probably Runner is reachable there too, which would make GameTest the natural home.

I'll move all three into GameTest as protected members. StartRun gets a seconds parameter that defaults to 1, so RunTests calls stay the same, and WorldTests passes 0.1f at each call site. I prefer this to keeping two near-identical methods, and to a single fixed wait, which would change the timing of one suite. Monster stays static. This probably relies on AdventureTest deriving from GameTest. That still needs a check, and so does whether another subclass already defines a StartRun that would now hide the base one. Both suites should still pass with their old waits.